The Setting class exposes its appearance group under a misspelled property name, ObjAppearenceSetting. Every caller has to repeat the typo, and it looks like an error to anyone reading the code. It should be spelled ObjAppearanceSetting everywhere, with the same behaviour for Desktop, Topmost and Movable.

Right now every reader and writer of the appearance group goes through objSetting.ObjAppearenceSetting. That includes the options form loading and saving Desktop, Topmost and Movable, the lock menu items, the tray icon click handler, the SetWindowModel calls and the TopMost check on activation. The property's type, Setting.AppearanceSettings, is already spelled correctly, so only the accessor name is wrong. I will rename the accessor itself instead of adding a correctly spelled alias. An alias would keep two names for the same object, and nothing suggests anyone outside this project binds to the old name.

Because the rename breaks the build at every old use, the compiler will find every call site. That covers the GUI forms, the context-menu code and the test helpers that toggle Desktop and read Movable. String-based lookups are the exception. I still need to check for any reflection or serialization that uses the property name as a string, since the compiler won't catch those. The existing tests already read and write the setting, so they should pass unchanged apart from the spelling. Passing them would confirm that Desktop, Movable and the lock checkbox state behave as before.